When a site or gateway asks, as part of a remedy, for a one-time password or for the reason access is needed, the client does nothing useful today: those requests are logged as not supported and the user is never prompted. Users should see an action where they can enter the code (with the secret to enrol if none exists) or type a reason. A correct answer should satisfy the gateway, and a wrong code should show an error.

Right now the user-action lifecycle only turns a few remedy types into actions, such as the password remedies that the sites test already drives through a1 and a2. Anything else falls through to the default branch, which logs "is not supported" and returns. So OTP and reason remedies, whether alone or inside a one-of group, never reach the action center. I want dedicated OTP and reason actions built on ProcessingAction, so they get the same busy state and ErrorMessage handling as the existing ones. That means ProcessingAction needs a constructor that passes id, message, provider, groupId and isError through. For OTP, I initialise the seed for the provider from the remedy's properties. The secret is exposed only for a secret seed, and push is flagged for a push seed. Validation goes through the controller's OTP path. If no seed can be initialised, I log a warning and raise no action.

The test should pin down the real flow against the sites test's remedy handling. It sends a one-of group g1 holding an otp-authentication action (a3) and a reason action (a4). A wrong code, 000000, must leave an ErrorMessage and keep the action open. A code computed with Collective.Totp.Code from the exposed secret must succeed. Succeeding must remove the sibling a4 and change ClaimsTokenId. This probably relies on the fixed provider id being set up as a TOTP provider. A standalone reason a5 must also disappear once it is submitted.